Report filters on the payroll side break on servers whose regional settings are not English. The period from/to dates are turned into text like dd/MMM/yyyy before they go into SQL, and the month abbreviation follows the thread's culture. Under another culture SQL Server may fail to read the date, or filter on the wrong one. The dates should render the same everywhere so the reports work on any locale.

Right now the periodfromdate and periodtodate criteria are converted with FromEpoch and then ToString("dd/MMM/yyyy") with no format provider. The results go into fromDate and toDate and are placed inside quotes in the SET @fromdate text, where SQL Server has to parse them as a DATE. MMM takes its abbreviation from the current thread culture, so on a non-English thread the month comes out as a localized name. SQL Server probably can't parse that under its usual language setting. The existing comment even says it is culture-dependent. So the output depends on the host's locale, and it shouldn't.

The smallest fix that keeps the text format SQL already expects is to pass CultureInfo.InvariantCulture to both ToString calls, giving fixed English abbreviations such as "Jan". I'll update the comment to match. Switching to an unambiguous format like yyyyMMdd, or to real date parameters, might be cleaner. But the string is spliced into existing SQL text, so changing its shape has a wider reach. The same unqualified pattern appears in other DAL classes (PayProcess, DailyAttendance, other Employee code, in both dd/MMM and dd-MMM forms), so I'll fix all of them together. A test should run the conversion under a non-English culture and check that a known epoch gives an English month abbreviation for both bounds.